The Take class, and the classes around it, mark a detached or not-yet-added object by assigning raw values to its IDs: 0 with a "null" comment for the track ID, and -1 with a "not created" comment for the event ID. These sentinels are scattered and easy to get wrong. They should use one shared, named meaning of "invalid", so that every class agrees on what a detached object looks like.

Today Take starts myEventID at -1. In AddInit and in the remove path it resets myTrackID to 0 and myEventID to -1, with only comments to explain them. TrackEvent already has INVALID_EVENT_ID and checks it in IsValid. For the track ID, though, TrackEvent, Track and Take all compare against or assign a bare 0. If one of these literals drifts from the value the validity checks expect, a removed take or event could look attached again. I'm defining a track-level INVALID_TRACK_ID on Track, next to TrackEvent's constant, and using it and TrackEvent.INVALID_EVENT_ID everywhere the literals appear. Take's INVALID_TAKE_ID already follows this pattern. The myTrackID field initializers that still read 0 should get a look too.

The constant must keep the value 0. The uint field initializers and the existing behaviour rely on that, and INVALID_EVENT_ID presumably stays -1. Track, TrackEvent and the other event-holding class change alongside Take. A test should pin down two things: after removal, IsValid is false and the IDs equal the constants, and a freshly constructed object is invalid until it is added.